The minigame code still casts every result of Unity's Instantiate to GameObject, either with (GameObject) or with "as GameObject". The Unity version in use returns the same type as the prefab passed in, so these casts are redundant clutter. Some may also raise redundant-cast warnings in the IDE. The call sites should read cleanly with no change in behaviour.

In EndlessCarGround, each wall slot spawns an obstacle, and each row spawns a diamond pickup. All of these are cast to GameObject before they are parented and, for walls, before HACK_FixBoundsProblem is called on their tk2dSprite. The generic Instantiate overload infers its return type from the original, so I can drop the casts. This only holds if obstacle and diamond are probably declared as GameObject fields. I still need to confirm that. If either is typed as Object, the generic call would return Object and the assignment would no longer compile. The related files share the same pattern, both the direct casts and the "as GameObject" forms. Examples are MinigameGUI, EndlessCarGroundGenerator, CommunityWinScreen and MiniGameBackgroundInstantiator, so I'll sweep them in one pass.

With a correctly typed field, the generic overload returns the same object the cast would have yielded. Positions, the Euler(-45, 0, 0) rotations and the parenting stay the same. The "as" forms were also casts that could quietly produce null. Removing them means a type mismatch now fails at compile time rather than at runtime, which is preferable. A clean build is the real test. Beyond that, a quick play of the endless car game should confirm that walls and diamonds still spawn in their slots.